Two problems in the tray icon code. First, the lazily created singleton can be handed to another thread before its initialisation has finished. It should only ever be visible once it is fully set up. Second, when turning boot-start on or off fails, the menu checkmark still shows the toggled state, which misrepresents the real setting. On failure the checkmark should reflect what is actually configured.

The Instance getter on NotifyIconView uses double-checked locking. Inside the lock it assigns the new object to _instance first and only then calls Init. A second thread that passes the outer null check without taking the lock can therefore get an object whose Init has not run, or has not finished. The fix is to build into a local variable, call Init on it, and assign _instance last. I prefer this to moving Init into the constructor or switching to Lazy<T>, because it keeps the existing structure and matches the same correction in LocalLog and HeartBeatService. I'd still need to check whether _instance is volatile, because that affects publication ordering.

In the boot-start handler the menu item has already flipped its Checked state when the click arrives. The existing comment admits that on failure the check stays toggled while the stored value does not change. So in the enable branch's failure path I set Checked to false, and in the disable branch's failure path I set it to true, and I update the comment to match. The success paths are left alone. The cast uses `as` without a null check, so this assumes sender is always the ToolStripMenuItem. A test should force BootStartHelper to fail in each direction and assert the checkmark returns to its prior state and that no boot_start value is saved for a failed enable.